Some PttAVM operations in the main form need a store's API password, but the form has no way to get it. The form also has no field to hold its PttAVM store-add window. Given the "[user, store]" key used in the store lists, the form should be able to look up that store's password from the member's saved PttAVM stores.

The main form refers to stores by a key of the form "[kullanici_adi, magaza_adi]". PttAVM calls also need that store's password, and nothing in this partial class fetches it. toolStripMenuItem17_Click keeps a single store-add window, but the field it uses, PttAVM_Magaza_Ekle, is not declared among the other window fields. So I declare it next to the handler.

For the password, I call PttavmMagazaManager.FetchRawPttavmMagazaDetailsAsync. I walk the "magazalar" array, rebuild the same "[user, store]" string for each entry, and return "sifre" on a match. If the array is missing, no entry matches, or "sifre" is null, I return an empty string. The caller is synchronous, so I wrap the fetch in Task.Run and take .Result rather than block the UI thread's context, which could deadlock. A failed fetch or a bad response still throws. The platform parameter is not used yet. Tests should check exact key matching and the empty-string fallback.